When findassetpathfrom is asked for a "string", the path it returns loses its final character, so the last segment name comes back cut short. Callers need the whole path, from the site name down through every segment to the asset's own, intact.

In the "string" branch, findassetpathfrom combines site_name with the assembled segment path. It then takes a Substring that drops the last character before returning. The comment beside that line admits it. On a normal lookup this truncates the final segment name, so a path ending in "Line" comes back ending in "Lin". When the combined path is empty, the Substring throws and the outer Catch handles it. That is not a sensible way to signal failure, and the existing failure test only checks that an empty lookup answers the text "Nothing". My fix is to drop the truncation and return the result of IO.Path.Combine as it is. I won't try to trim a trailing separator in its place, because Path.Combine does not add one at the end.

The existing test covers only the failure case, so I'm extending it with a real hierarchy. It builds a segment_children table where Line sits under Area, Area under Plant, and Plant under root with is_virtual set to 1. It also builds an as_and_sg_child table that puts asset-1 under Line. The test should pin the exact value Path.Combine("North Works", "Plant", "Area", "Line"), which proves the path is ordered from the top down and the last name is whole. The empty-dataset case must still answer "Nothing". That probably now comes from a different route than the exception, so it needs a look.